Blessings bought in the pre-battle shop do not carry into the battle. Starting level 1 after buying some should switch exactly those blessings on for the run and leave the unbought ones off. Today the purchase is paid for but has no effect in the fight.

The start-of-run handler in ActivityRewardController sets `UIjiemian = 1` and swaps panels. As far as I can tell, it never moves the bought blessings into `Tools`. The purchases are saved under "zhufu1" through "zhufu4". The battle probably reads the flags `attack2`, `mi2`, `coin2` and `lianjin`, so those stay whatever they were. I'll have the handler set each flag from its saved `finish == 1`, following the shop's order. Assigning every flag outright, rather than only turning the bought ones on, also clears blessings left over from an earlier run. Whether the stored entries get reset after a run still needs a look.

For the test, I extend the level-one start test. It seeds "zhufu2" and "zhufu4", presses "kaishi", and checks in the Battle scene that the four flags come out as false, true, false, true. A mixed pattern like that shows the bought blessings come on and that the unbought ones stay off.